The DICOM format's parameter class is called JFC. That opaque name tells a reader of the codec, loader, writer and format classes nothing about what they are being passed. The class should have a descriptive name that shows it holds the DICOM save and load parameters. Every place that creates, casts or accepts it should use that name, and behaviour should not change.

The codec gets its format options as a general BY (CompressFilter, formatOptions, ppCompressFilter, parameters) and narrows them to DicomFormat.JFC. GQ and EQ use a direct cast. CQ, SOB's callers, the reader's DK setup and the format's checks use an `as` cast. The same type also appears as field and parameter types in the loader's X, UFC's ZQ and BR and the TFC delegate, the BGC constructors and Init, the OFC and PFC writer constructors, and BPB and DPB. The format's PP builds one with an object initializer that sets WC, XC and more. The class name JFC says nothing about its role, which makes these signatures hard to follow. I am renaming the class to DicomParameters. The unsupported-check already calls its local variable dicomParameters, so the new name fits the existing wording.

This is purely a rename. Each cast, declaration and construction switches type name, and no logic changes. The `as` casts still yield null for a foreign filter. SOB's comment still requires non-null options, and the CQ comment about passing null only needs the type name updated. The class declaration itself and any other references in files I am not touching this time still need a look, so that nothing refers to JFC afterwards. The compiler will catch any code reference I miss, but not one in a comment. A test should check that PP returns an instance of the renamed type and that a round trip through save and SOB detection behaves as before.